On the accommodation (other than hotel) perquisite screen, when the employer type is non-government, the perquisite value is worked out without being told which financial year is being prepared. The calculation then falls back on whatever it assumes when no year is given. That assumption may not match the year the user is working in, so the figure can follow the wrong year's rule. The perquisite for each row should be computed for the financial year currently selected in the application, the same year the rest of the return is prepared for.

For a non-government employer, each row's handler calls ObjClsSalaryCalculation.NonGovEmpCalculationY. It passes salary, rent, the city population index, furniture, hire charges, the amount recovered, the current perquisite text and IsYearly. It also passes the employer checkbox. The next argument position is left empty, so the optional parameter's default is used, and the row number (1 or 2) follows. Going by its position, that empty slot is probably the financial year. Without it, the method cannot tell which year's rule to apply, and the result written back into txtPerquisiteValue1 or txtPerquisiteValue2 may reflect a different year than the one being prepared. The government branch calls GovEmpCalculationY, which takes no such argument, so only the non-government branch needs attention.

The simplest fix is to pass gCurrentFinyear in that slot, since the application already holds the working year there. I prefer this to changing the default inside ClsSalaryCalculation. A default would have to be kept in step with the selected year by hand, and it would quietly affect any other caller that relies on it. Passing the year explicitly makes this form say which year it means. Named arguments would read better than the bare positional gap, but positional use keeps the call consistent with its neighbours. The row number stays last as before, and every other argument stays exactly as it is.

I still need to check the rest of the form. Rows 1 and 2 follow this pattern, and if more rows call NonGovEmpCalculationY the same way, each needs gCurrentFinyear as well. Otherwise rows would disagree about the year. I should also confirm that the parameter's type matches gCurrentFinyear, and that gCurrentFinyear is set before the form loads and its handlers fire. A search for other callers that leave this slot empty is worthwhile, though changing them is separate from this task. After the calculation, the value stored in PerquisiteValueMonthly is still read back from the text box, so it picks up the year-aware result without further change.

A test should select a known financial year and enter a non-government row with fixed salary, rent and population band. It should assert that the perquisite equals that year's rule. It should then repeat with a year whose rule differs, to prove the year actually reaches the calculation. It is also worth checking that rows 1 and 2 give identical results for identical inputs, and that the government branch's output does not change.